The scene builder that sets up "3. Game" for the tests gives every button a placeholder picture named after the button plus "Button". It also makes a fresh laser-spark prefab for every laser and keeps its static references alive after teardown. The pause panel's Menu button expects an image it can fade, so it should keep one, sprite "Menu", starting transparent like the shade. Other buttons should be plain. The game-scene classes need tests that act on a built scene that stays lean and predictable from one build to the next.

Today the pause panel builds its shade with Picture and its Menu button with Press. It then walks both Graphics and sets each colour to white with zero alpha. That loop works only because Press currently wraps Picture, so every button arrives with an Image and a sprite named name + "Button". I am reducing Press to a bare Ui object with a Button on it. After that, menu.GetComponent<Image>() returns nothing and the fade loop would fail on the second entry. GamePause toggles the shade and the menu through its elemenets list, so the menu still needs something visible to show.

I could keep a flag on Press for "give me a picture", but the Menu button is the only one that needs one. A flag would carry the old naming convention along for a single caller. Instead I add an Image to the menu's game object right there and give it a sprite named "Menu". Then I set the shade and that image to the same transparent white in one assignment. Both start invisible, as before, and the loop over a throwaway Graphic array goes away.

In the death menu I stop assigning death.coinsButton and death.adsButton. The revive button and the ad object are still built, and they still sit in death.revive at their documented positions: 0 title, 1 countdown, 2 coins with its cost label inside, 3 ad, 4 faster. Anything that reached them through those two fields now has to go through that list. I still need to check how DeathMenu reads coinsButton and adsButton, so that nothing dereferences them unassigned. I am also rewording the comment to say the title at index 0 is never shown again, since that is what the list is relied on for. Since List<GameObject> now appears several times, I add the System.Collections.Generic using and shorten every fully qualified System.Collections.Generic.List in this file.

Some of the same tidy-up lands in the sibling partials. Box loses its return value and trigger parameter, because every caller wants a trigger. Laser loses its width argument, and the rotating barrier passes its lasers' y positions to it directly. The rotating barrier then no longer repositions its lasers afterwards. The LaserSpark prefab is built once in BuildEnemies and shared through a static spark field, instead of once per Laser call. Teardown now clears spark and skipButton next to roots, holder and view, so a second build does not hold stale objects. The GAME_DEBUG environment hook on the camera goes too.

The new GameClassTests boot from the main menu and click Endless. They wait for "3. Game", switch off GameDirector and PowerUpManager, and wait out the intro. Then they drive one enemy: a FlyingEnemy on a three-node route must reach nodes 0, 1, 2 and then 0 again, and a mine that touches the Player deals its damage and explodes without adding to the score. A test worth adding alongside pins the pause panel. After the scene builds, the Menu button should carry an Image whose sprite is "Menu", with alpha zero like the shade. Pressing pause should bring both in through GamePause.